When a player with one hit point left enters an unsafe room, the game-over and losing screen appear only if a hurt sound is assigned. Without that clip, the player's HP reaches zero and the game carries on. Losing has to work whether or not any audio is set up.

In ResolveDestinationRoom, an unsafe room takes one point off m_hp. The check for the local player is joined with `m_audioHurt != null` in a single condition, and the zero-HP check sits inside that block. So a missing clip skips the sound, and it also skips setting GameState.GameOver and calling WinScreenStatic(false). I'm separating the two: the outer block tests only `m_netPlayer == Network.player`, and the null check on the clip guards just the PlayAudio call. I'm leaving the HP logic alone. The test should make the existing exit test a theory. It nulls the clip, sets hp to 1, and puts "Trap" as well as "Exit" into the room. For "Trap" it checks that m_survivalLose is active. I'm assuming a "Trap" room is not m_isSafe, but I still need to check that.

In Update I'm also fixing arrival detection. Right after a destination is set, `_agent.remainingDistance` can read below 0.1 while the path is still being calculated. When that happens, arrival is marked and the room resolves too early. Checking `!_agent.pathPending` first stops this. It costs nothing for agents whose path is already computed.